When a zone is cooled, the part 3 calculation works out the mechanical ventilation supply temperature for the July and September maximum cooling power cases. Today that value is only written into the part 2 cooling-load results of the zone. The part 3 results for the zone never receive it, so anything that reads or reports part 3 results sees no supply temperature for the dimensioning cases. Both the July and the September values should be available in the zone's part 3 results, identical to the values held in part 2.

Inside the `IsCooled` branch, the code computes the supply air temperature for the July and September cooling dimensioning cases. It takes the climatic zone's dimensioning outdoor temperature `ftheta_e` and adds the heat recovery rate times the difference between the zone setpoint and that outdoor temperature. The result goes only to `pZone.P2Results.Qdot_c_max.Qdot_c_max_july.ftheta_V_mech_MaxCoolingPower` and its September counterpart. The zone's `P3Results` gets nothing. The value belongs to the part 3 ventilation side, so it should also sit with the part 3 results, where consumers of those results will look for it.

The `P3Results` object probably already has July and September fields meant for this. I still need to check that they exist, are writable doubles, and that `P3Results` is initialised before this code runs. Otherwise the assignment throws a null reference. I could compute the value into a local first. A chained assignment is simpler: it writes the same value into both the part 2 and part 3 targets in one statement, so the two can never drift apart, and the formula is not repeated. The formula itself stays as it is. This only changes where the result is stored.

Edge cases: when the zone is not cooled, neither result is set, so the part 3 fields keep their defaults, just as the part 2 fields do. The `else` branch may have its own handling that also needs a look. A test should build a cooled zone with known July and September `ftheta_e`, a heat recovery rate and a setpoint. It should check that each part 3 value equals the matching part 2 value and the expected number. For a non-cooled zone, it should check that the part 3 values stay unset.